The page loads its menu, sign-in and privacy labels from the app-wide stored language. It should use the language carried by `c`, the object it already works with. Today the texts can come out in the wrong language, and the page can fail when no language has been stored yet.

Right now each of the three label loops calls the data access with `Application.Current.Properties["language"] as string`. That ties the page to whatever language was last saved globally, not the one that belongs to `c`. If the key has never been set, reading it through the indexer probably throws before any label is fetched. Each loop keeps only the last label set returned. When nothing comes back, `menuLabels`, `signInPageLabels` or `privacyPageLabels` stays null and the later lookups fail. Because `c` already has a `Language`, passing `c.Language` to `GetMenuLabelFromLanguage`, `GetSignInLabelsFromLanguage` and `GetPrivacyLabelsFromLanguage` keeps all three in step. It also drops the dependency on the global property, so I don't need a separate English fallback like the support pages use.

I still need to check whether `c.Language` can be null or cased differently from what the label tables expect. Either case would leave a label field null. I also need to check the rest of the file for other reads of the global property. A test should set `c.Language` to a language different from the stored property and check that all three label sets match `c`. It should also build the page with no stored language and check that it does not throw.